When an effect object is made invisible or visible again, only the first material on each renderer changes its color. Renderers with several materials stay partly visible or partly hidden. Every material on every child renderer should get the new transparent or opaque color, so the effect fades as a whole.

Both helpers in IxdaLixUtil walk every Renderer under the effect object. For each one they loop n from 0 up to r.materials.Length, but inside the loop they always write to r.materials[0]. So the first material gets the color, with alpha 0 in one helper and alpha 1 in the other, once per material. The other materials never change. On single-material renderers this goes unnoticed. On multi-material meshes the extra submeshes keep their old alpha. The fix is to index with the loop variable n in both places. The loop bounds are already correct, and I don't want to restructure anything else.

Each access to r.materials probably returns a fresh instanced array. That behavior stays the same with this fix. Caching the array once per renderer would be tidier, but it isn't needed for correctness. A test should use a renderer with two or more materials and check that every material's _Color ends with alpha 0 after the hide helper and alpha 1 after the show helper.